In scenes without a SoundController, the menu buttons in UIController break. Exit, Settings, Daily Bonus, More Games and Store all throw a null reference on click. When the sound call comes first, the rest of the handler never runs, so the More Games panel, the ads events and the store popup fail too. Each button should still work normally when no SoundController is present, just without the click sound.

Right now each of these handlers calls soundController.ButtonSoundPlay() with no check. In ExitBtnClicked, MoreGameBtnClicked and StoreBtnClicked that call is the first statement. A missing SoundController therefore throws before AdsManager.Instance.OnExitScreen() runs, before moreGames.SetActive(true) runs, and before the store popup is created. In the settings handler the call comes after the AdsManager event is sent, so that event still fires, but the click still throws. In DailyBonusBtnClicked the sound is the only thing the handler does. The cause is the same everywhere: the sound is treated as required when it should be optional.

I'll wrap each call in an inline soundController != null check. This follows the guard style the file already uses for AdsManager.Instance, and Horn_ in the traffic code gets the same guard. A shared helper would also work, but the inline checks keep each handler readable on its own. Unity's overloaded null comparison also treats a destroyed SoundController as null. I should scan the rest of this class for other unguarded soundController uses. A test should load a scene with no SoundController and click every button. It should confirm that no exception is thrown, that moreGames becomes active and that the AdsManager calls still happen. It should also confirm the click sound still plays when a SoundController exists.